When the native side fails during attribute lookup through `getAttr` on domain model wrappers such as `Domainmodel_AssignmentObjectRelationship`, the failure is lost today. The caller gets an `OdRxValue` back as if the call had worked. The native error should surface as a .NET exception at the call site, so callers do not go on with a bad value.

Right now `getAttr` picks the explicit or the plain PInvoke entry point, depending on whether `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` reports an override. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing reads `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. Any exception the native layer records during the call therefore stays pending. It either disappears or gets thrown later by an unrelated wrapper call that does check.

The fix follows the pattern other wrappers already use. After the native call, test `SWIGPendingException.Pending` and throw `Retrieve()` before returning. I keep it after the wrapper is built, matching how the other bindings order it; because the wrapper does not own the native value, throwing does not leak it. The same line has to go into every generated `getAttr` override across the domain model classes (PlyShape, Plane, StateDefinition and so on), not just this one.

A test should call `getAttr` with an attribute name that makes the native side fail. It should assert that the exception is raised right away, and that the next unrelated call does not throw a stale exception.